The store screen's code uses names that say nothing about what they do. A float called indx drives the fade that follows a refused purchase or repair. The top-panel window callback is called WindowBlock01. The bar style in the softness/responsiveness window is a local called style_1. The same vague names appear in the profile and options menu scripts. Anyone reading or changing these screens has to trace each one to learn its purpose. Rename them so each name states its role. Keep the names consistent across the scripts that share them, and keep behaviour exactly as it is.

In the Store script, indx starts at 1. Two places set it to 0: clicking the locked buy button when Base.profile.money is below selectedBoard.price, and a repair whose totalPrice is more than the player's money. Each frame while it is under 1, it lerps toward 1 by 1% of the remaining gap and snaps to 1 once it passes 0.97. So it is a fade-back value that a refusal restarts. The comments already say this, but the name does not. WindowBlock01 is the GUI.Window callback for window id 6, which draws the money label and the board name styles in the top panel. style_1 is the "bar_button" style, whose background size sets b_w and b_h for the bar drawn under the slider.

There is no bug here. The problem is that the meaning lives in comments and not in the identifiers. I'll rename indx to refusalFade, WindowBlock01 to WindowTopPanel, and style_1 to bar. The Profile script has the same indx fade, set to 0 by its refused jump and tricks purchases, plus its own WindowBlock01 for window 25. Options_menu also has a WindowBlock01 top panel. I'll use the same new names in all three so a reader who learns one screen recognises the others. While I'm in Profile, its ratio1 and ratio2 become headingInset and iconSize, matching what their comments describe.

I'm choosing a pure rename over the bigger cleanups the code hints at. The three top-panel callbacks look alike, so a shared component or base class is tempting. The fade also steps per frame rather than per unit of time, which the Profile comment points out. Both of those would change structure or behaviour and deserve their own review. Here the goal is only readability, so the lerp factor, the 0.97 snap, the window ids and the styles all stay as they are.

The things that could break are references by name. WindowTopPanel is passed to GUI.Window as a method group, so the compiler catches every call site in these files. I should still search the project for the old names as strings, for example in SendMessage or Invoke, since the compiler will not flag those. indx is a private field with no serialization attribute, so Unity should not hold inspector data under the old name, and renaming it loses nothing. In Profile it is declared without an access modifier, which is private by default in C#. The new local bar needs checking against other locals in that window method. The nearby slider and the b_x, s_x2 values do not clash, but I'll confirm nothing else in that scope is called bar. I also need to find every place that reads the fade value and update it, and rewrite the comments that mention indx so they name refusalFade.

The comments themselves need small fixes. In Store, the comment above the lerp keeps its meaning and only changes its wording to use the new name. In Profile, the comments on the frame-dependent fade and on the purchase rule name refusalFade too.

To check this, I'd confirm behaviour is unchanged. A refused buy or repair should still play click 2, drop the fade to 0, and recover along the same curve to 1. A successful repair should still set HP to 1000. The top panel should still show money formatted with "N0". The bar and slider should still draw at the same positions, with the slider starting 32 scaled pixels in and moving 65 per feelRating step. A build with no compile errors and a quick look at each menu screen should pin that down.